The buttons on this sale-data form, and on many other forms, do not follow the shared icon convention for their role. The close button still uses the generic cancel icon rather than the escape icon. The button that confirms an edited amount shows a save icon, though it confirms rather than saves. The undo-confirmation button uses an undo icon where the convention calls for a back icon. The OK button refers to the icon by a differently cased name. Each button should use the agreed icon for its role, so the same action looks the same everywhere.

In this designer file, four buttons set their picture through the ImageTypeButtonCynevo property, picking a member of GeneralFRM.FennotroControl.IconTypeButtonFennotro. The choices are currently uneven. btnEditAmmountTaeid uses Save. btnOk uses Ok, in mixed case. btnUndoTaeid uses Undo. btnEsc, which has DialogResult set to Cancel, uses Cancel. The matching forms in the other modules, including accounting, assets, CRM, payroll reports and another sale-data form, are moving their close buttons to Esc and their OK buttons to OK. The icon enum probably now organises its members around these role names. Whether the older members (Ok, Cancel, Save, Undo) are still defined needs a look. If any were removed, every designer file that references them has to be updated, or the build breaks.

I will map each button by what it does, not by its old label. The escape button gets Esc. It keeps DialogResult Cancel, because only the icon type is changing. btnOk gets OK. The edit-amount confirm button gets OK rather than Save, because clicking it confirms an amount. The payroll report's btnOk makes the same move from Save to OK. The undo-confirmation button gets Back, since it steps back from a confirmed state.

There is another route: keep the old members as aliases of the new ones, so these designer files would not need editing. I prefer changing the references directly. Aliases would leave two names for the same icon, and new forms would keep drifting between them. Each button still carries its own resources-based Image line. Which one wins, that image or the one implied by ImageTypeButtonCynevo, depends on how the control applies the type. That needs checking so the new icon actually shows at runtime. Everything else on these buttons stays as it is, including CheckRoleClick, the key-navigation flags and ImeMode. Designer files should be edited carefully so the form still opens in the designer.

The remaining forms across the solution need the same sweep. Searching for each old enum member name will find any stragglers. A useful check is to open this form and confirm that each of the four buttons shows the expected icon. It should also confirm that btnEsc still closes the dialog with a Cancel result. If it is practical, a test that reflects over the project's forms could assert that no button references a retired icon member.